The layout code in the product feedback dialog uses local variable names that say the opposite of what the values are, and that makes it hard to maintain. The help-button width cap is named as a minimum even though it is a maximum. The height left over for the flexible rows is named "overall", and the sum of the fixed rows is named "compact". The single-letter parameter of the action-button helper is also unclear. I want these names to describe what the values actually hold. Behaviour, layout and visuals must stay exactly as they are. The goal is that the next person to tune the layout doesn't misread it.

In the resize logic of ProductFeedbackDialog, each help row's button width is computed as Math.Min of half the available width and Math.Max of the preferred 138 and the measured text width plus 28. The value from available / 2 is stored in minWidth. It actually works as an upper bound, and the comment next to it even says the button never grows past half the row. Renaming it maxWidth makes the name match the comment and the Math.Min. Further down, compactHeight holds the sum of all absolute-sized row heights, and overallHeight is the scroll client height minus that sum minus the root padding. That is really the space left for the percent rows. Then compact is decided by comparing overallHeight to Unit(180). With the old names, "compact" shows up for two different ideas. fixedRowsHeight and flexibleHeight say what each value is, and they line up with the comment that already describes summing the absolute rows to find what remains for the percent rows.

The local Action helper takes its label text as t, and I'm renaming that to text. That name doesn't collide with anything inside the helper, because Text = text resolves to the initializer property on the left and the parameter on the right. I'll leave its unused w parameter alone, since removing it would change the call sites and this pass is about names only. I'm also not reshaping the expressions themselves, such as introducing a helper for the width clamp, so the rename stays mechanical and easy to review.

Every renamed identifier is local to a lambda or a local function, so nothing outside this file can depend on them. The risk is limited to missing an occurrence or shadowing another local, and the compiler will catch either one. No test needs to change. If anything is worth pinning, it is the existing behaviour: the help button width clamps to half the row, and the compact threshold still hides row 0 when the flexible height falls under Unit(180).